A shop panel today only remembers its category and holds an element list that nothing fills. Designers need to set up each panel's cells in the inspector, as groups that each have a first cell plus some further cells. The panel's element list should then be built from those groups in their configured order. Other code should also be able to set the category through a property. This matters for the new Home page and the Heroes tab pages.

Today ShopPanel stores a CoolShop.CoolShopCategory through Initialize and exposes Elements and ItemIds lists. Nothing in the visible code populates Elements from the scene. It also pulls in Server, Shop.Offers and Shop.Offers.PackOffers, which it probably no longer needs. The category type is written as CoolShop.CoolShopCategory. Other shop code now writes it as Shop.CoolShop.CoolShopCategory, and elsewhere a Shop.Impl.CoolShop class exists, so I will qualify it fully to keep it unambiguous.

I will add a serialized array of ShopLayout, where each layout has a CachedBasicElement and its ShopListElements. Init will clear elements and, for each layout in order, add the basic element first and then ElementCount entries of ShopListElements. ElementCount is the array length, so the indexing stays in bounds. A null CachedBasicElement would still be added as a null entry, so I should check whether callers tolerate nulls. Init clears the list first, so calling it twice doesn't duplicate entries. A CoolShopCategory property whose setter calls Initialize gives callers a property-style way to set the category while keeping Initialize. It is a second name for Category, which I accept for those callers. A test should build two layouts with different counts, call Init, and check both the order and the total count. It should also check that the CoolShopCategory setter updates Category.